Reading ContextExternalId from several threads at once can produce different GUIDs. Each racing thread creates and stores its own id, and callers may get different values. The first read should fix a single id that every reader sees, even under concurrent first access.

Right now the getter checks whether _contextExternalId is null and, if it is, assigns a fresh Guid.NewGuid().ToString(). Two threads can both see null, and each writes its own string. One caller then keeps an id that the property later stops returning. The doc comment even admits the getter is unsynchronized. I want the first published value to win.

I could take a lock around the lazy init, or switch to Lazy<string>. But there is also a setter that assigns the field directly, so a Lazy wrapper fits badly. Interlocked.CompareExchange against null is enough. A losing thread's GUID is just thrown away, and every thread then returns the stored field. That needs Interlocked, so the file probably has to import System.Threading if it doesn't already. The doc comment should also stop describing the race. A test should hit the getter in parallel on a fresh instance and assert that all returned values are equal.